The friend-request result handling in Menu_ApplyDialog switches on bare numbers returned by CommunicationManager.GetResult(): 0, and 2 through 8. Other communication menus compare against the same raw codes. Readers cannot tell which server outcome each number means without looking elsewhere, and the codes are easy to mistype or let drift. The checks should name the outcomes they test, while every message and behaviour stays exactly as it is today.

Right now the switch on CommunicationManager.GetResult() in this dialog maps 0 to the success message and sets mIsApplied. It maps 2 through 8 to invalid user code, already requesting, already requested, already approved, not approved, own friend limit and target friend limit. The comment says these are the same codes and texts as the Facebook friend search, and that menu has a switch over the same codes and texts, though its success case does not set mIsApplied. Both depend on magic numbers, so I want each code defined once and referenced by name. Success is shared by nearly every communication menu, and 40 acts as a "skip" success in the Facebook step, so those belong in a CommunicationResult enum. The friend-request-specific codes read better as constants on CommunicationManager, such as RESULT_INVALID_USERCODE and RESULT_FRIENDS_MAX_TARGET. That is because C# case labels need constant expressions of the switch type: the enum needs an (int) cast, and int consts work directly.

The values must not change. The enum's SUCCESS has to be 0, and the constants have to be 2 through 8 in the same order. The default branch and the mIsApplied handling stay as they are. The same substitution is needed in the Facebook list, friend city, present, friend list and message box menus. A test should drive each result code through the dialog and check that the same string key comes back, plus the default branch for unknown codes.